Deleting an unused station with FACT_DeleteStation goes wrong. Erasing its base point already takes the station out of the drawing's stations. The command then asks the parent to remove it a second time, and listeners get a second delete notice. A station that is already gone should be left alone, so each deletion is reported exactly once.

Today RemoveChild raises ModifyCode.Delete through ModelsContainer.OnContainerModified before it tries anything. It then calls RemoveChild on the resource. If that returns false or the child is already erased, it stops before raising Deleted. So removing a station that is no longer a child still sends a Delete. That is now reachable: ParentInstance reads a parent recorded when the station was added, so the parent stays known after the erase handler has taken the station out. FACT_DeleteStation then calls RemoveChild for it again.

I can't rely on the false return from the resource's RemoveChild, because the Delete has already gone out by then. Moving the notification after the removal would change what listeners see, since they probably expect Delete while the station is still listed. So I check membership in Children first and return without doing anything. That also lets the summary say this call is harmless for a station already taken out. A test should erase an unused station's base point and then call ParentInstance.RemoveChild inside one transaction. It should then check that both the base point and the station are erased, that the other stations stay in order, and that exactly one Delete was raised.